Low-level log rows can sit unwritten in the file buffer for as long as the application stays quiet. The writer flushes only on warnings or on a timed batch check, and that check runs only when another record arrives. Separately, the log file is used at the same time by the background writer, by FlushAsync and by a second Initialize call. A repeated Initialize also opens a new file without closing the old one. I want the last rows to reach disk promptly once logging goes idle. I also want the file never to be written, flushed, swapped or closed from two places at once.

Today the writer loop reads entries from the unbounded channel, writes each row to _file, and adds to _written. It flushes only when the entry is Warn or higher, or when 500 ms have passed since lastFlush, and rotation is checked only at those flush points. The time check runs only while an entry is being processed. So if a burst of Info rows is followed by silence, nothing re-evaluates the condition, and those rows stay in the buffer until the next record or until someone calls FlushAsync or ShutdownAsync. That is the visible symptom: a tail of the log that is missing during idle periods.

The fix for that is to flush whenever the queue has run dry. Before deciding, I check the reader with TryPeek, and if nothing is waiting I treat the row as the end of a batch. Bursts still coalesce into one flush at their end, while a lone row in an otherwise idle period is flushed straight away. I should confirm that the unbounded channel's reader supports peeking in this configuration; I expect it does, but it is worth a look. Rotation rides along with these flush points, so it may now be checked more often. That should be harmless because it is size-driven, but it still needs a look.

The second problem is shared access to _file. FlushAsync calls _file.FlushAsync while the writer loop may be in the middle of writing a row or rotating. A stream writer is not built for that. Initialize calls OpenFile again and overwrites _file without disposing the previous one, so the old handle leaks and the writer can have the file swapped under it. ShutdownAsync disposes _file after the writer task is gone, but it should follow the same discipline.

I want one gate around every use of _file. A plain lock does not fit because the flush, dispose and write paths await inside the critical section. A SemaphoreSlim with one slot works with both WaitAsync and the synchronous Wait that Initialize needs. The writer takes it per entry and releases it in the finally before incrementing _processed, so the existing counting still covers failed records. FlushAsync must take the gate only after its wait for the backlog; otherwise it would hold the file while waiting on the writer that needs it. Inside the gate it re-checks _file, since ShutdownAsync may have cleared it in between. Initialize disposes any existing file under the gate, swallowing IOException, then sets it to null and reopens. A failed open still leaves console-only logging, as before. ShutdownAsync flushes, disposes and nulls inside the gate too.

Taking the gate per entry adds some overhead to every record. I accept that, because the semaphore is almost never contended except during an explicit flush or reinitialisation. The header comment describing when the writer flushes also needs updating to mention the empty-queue case.

A test should write a few Info rows, stop, and then read the file with shared access without calling FlushAsync. The rows should appear once the writer has drained the queue. Another test should run FlushAsync repeatedly while many threads log, and expect no exceptions and every row present afterwards. A third should call Initialize twice and check that the first file handle is released, for example that the earlier file can then be opened exclusively, and that logging continues into the newly opened file.